The leaderboard screen fills its rows in four nearly identical loops: today's board and yesterday's board, each in two places. In every loop the freshly created row object is held in a local variable named `dillIns`, a name that says nothing about what it holds. Anyone reading or changing the leaderboard code has to work out from context that this is one player's entry. I want that local renamed to something that plainly means a player row, consistently across all four loops. The rows, their order and their text must stay exactly as they are now.

Each of the four loops in Leaderboard works the same way. It walks over a list from `WebCall.Instance._WVinterfaceInstance`. The current-day loops use `Money.Count` as the bound and read `PlayerName`, `Points` and `Money`. The previous-day loops use `PrevMoney.Count` and the matching `Prev*` lists. On each pass the loop instantiates `_PlayerDetail`, activates the copy, parents it under the template's parent and resets its local scale to one. It then writes the rank as `i + 1`, along with the name, score and cash, into the `PlayerDetail` component. The copy is held in a local called `dillIns`. It is unclear what that name is meant to say, and it gives no hint that the object is one leaderboard row.

The fix is a straight rename of that local to `playerRow` in all four loops. It is one of many small naming cleanups going in together across the project. Elsewhere, `CiecleID`, `sTotslPointsEarned`, `_SubscripyionStatus`, `_SubscriptioDataRecieved` and `go11` in WebViewInterface are getting readable names, and the callers of those fields are updated to match. Within this file the variable is local to each loop body, so the rename cannot affect any other file or serialized field. Unity serializes fields, not locals, so no scene or prefab references need attention here.

I did think about going further. The four loops are near copies, and a shared helper that takes the three lists would remove the duplication. The code also calls `GetComponent<PlayerDetail>()` four times per row where one cached lookup would do. Both would change the structure of the code, though, and this task is only about clarity. Keeping it to a rename means the change is trivially reviewable and cannot alter behaviour. The helper extraction and the cached component lookup can be their own follow-up.

Some behaviour stays exactly as it is now. The loop bounds still come from `Money.Count` and `PrevMoney.Count`, and the other lists are still indexed with the same `i`. If the name or points lists are ever shorter than the money list, the same out-of-range exception would occur as before. That is worth a separate look, but it is not part of this change. Rank text is still built with `string.Empty + (i + 1)`. The first loop still calls `WebCall.Instance.GetYesterdayLeaderBoard(LeaderBoardPreFetchResponse)` after populating the rows.

I need to catch every occurrence of `dillIns` inside each loop: the instantiation, the `SetActive` call, the two transform calls and the four `PlayerDetail` field writes. Each loop declares its own local, so there is no shadowing concern with reusing `playerRow` in all four. I should also search the project for any other `dillIns` to decide whether it belongs in the same sweep. Nothing else in this file needs to change.

For verification, the code must still compile. Opening the leaderboard for today and for yesterday should produce the same rows as before. Each row should show its rank starting at 1, the player name, the points and the money, taken from the current or previous lists respectively. A play-mode test would be useful. It would seed `_WVinterfaceInstance` with small known lists, run the population method, and then assert the count of active instantiated children under the template's parent and the text of each `PlayerDetail`. That test would pin down behaviour for any later deduplication of these loops.